The node classes report failures with bare numeric codes: 1103 when building a node fails, 1105 when drawing fails, 1106 when cross checks fail. They also pass a bare 3 to select which grid areas to draw. Nobody can tell from these numbers what they mean, and the same literals are copied across every node type, so they drift easily. Replace them with named values throughout the node classes, with no change in behaviour. Also fix the validity-mode names in the doc comments.

Today the node's BuildNode catch reports new BTException(1103) through ExceptionManager.Manage and does not rethrow. DrawNode does the same with 1105 and covers the case where _view is still null. CheckValidity logs the exception and then throws BTException(1106). DrawNode calls AreaManager.DrawGrid(_view, 0, 0, 3), and that 3 is an unexplained area mask. The same pattern is copied into RemoteAccess, OpenBlock, Ethernet, WebSession, Network, Clock and the users node, so I'm changing them all together rather than one at a time.

For the codes I'll use the StaticManagers.ErrorCodes members unableToBuildNode, unableToDrawNode and unableToCheckNode, cast to int because the BTException constructor takes an int. The enum values must stay 1103, 1105 and 1106. Error lookup and the existing comments that mention "1105" depend on those numbers. For the grid I'll pass __NODE_AREAS__.LEFT | __NODE_AREAS__.RIGHT. That only reproduces 3 if LEFT and RIGHT are flag bits that OR to 3, and DrawGrid has to accept that type. I still need to check both of those before relying on it. The name __NODE_AREAS__ is unclear, but it is what the area manager expects. The doc comment for validityCheckMode still lists AllChecks and DetailedChecks, and it should match the enum's actual Full and Dependent members.

Other node files probably share the same literals and need the same edit. A test should build the enum and assert each member's integer value, and check that LEFT|RIGHT equals 3. A draw with a null _view should still surface 1105.